Tariff fees come out wrong whenever the planned publication date is not "now". The lookup only considers the platform's current tariff policy. A date falling under an earlier policy, or under one scheduled to start later, gets the current policy's fee or nothing. A platform that has never had a policy probably fails outright instead of charging nothing. Separately, validating a tariff policy whose tiers never end at 1 (for example one open-ended tier, or two tiers with the last open) fails instead of passing. The fee should follow the policy in force on the given date, be 0 without a policy, and such policies should validate cleanly.

Both `GetTariffPrice` overloads first take the prices valid at the planned publication date. They then keep only rows whose `TariffPolicy.ID` equals `etp.TariffPolicy.ID`, which is the platform's current policy. If the date falls under a different policy of the same platform, the two filters contradict each other: a past date under the first policy, or a future date under a policy that replaces the current one, finds no rows. For a platform with no policy, `etp.TariffPolicy` is probably null and the dereference throws. The fix is to match on the owning platform instead: keep rows where `p.TariffPolicy.Etp` is not null and its ID equals the ETP's ID. The date filter then decides which of that platform's policies applies. With no matching rows the fee falls to 0, as the doc comment will now state. I'll apply this to both the `LotParticipant` overload and the explicit-arguments one.

In the validation code, `first` and `last` are taken with `[0]` on the result of `Where`. When no tier has `ToCount == 1`, or none has `FromCount == 0`, indexing an empty result throws. I'll use `FirstOrDefault` so they become null. The later checks that use `first` and `last` still need a look, to confirm they tolerate null rather than moving the exception further down.

For tests, I'm renaming the existing price test to say the policy in force at the date is used. Five days back it should return 500. After scheduling a copy with a 1500 first tier to start in five days, today should still give 1000 and six days ahead 1500. A freshly saved platform without a policy should give 0. A new test saves a single open tier and a split 0–500000 / 500000.01–open pair, and asserts `isValid` is null for both.